Doc comments written above source-declared fields don't reach code completion, and neither do those above enum values, methods and events. Tooltips and completion lists can't show a member's documentation. Every member declared in source should expose its leading documentation through one shared way, so the completion UI can show it uniformly.

FieldMember already implements ISourceElement, IIndexedElement and ڄ.IVariable, and it keeps its declaration in `node`, which it returns through `Source`. Nothing on it gives back the comment text that comes before the declaration, though. I want one shared contract, SourceMember, that FieldMember, EnumValueMember, MethodElement and EventSymbol all implement, with a DocText property. That way the consumer can ask any source member for docs without type-switching. The obvious alternative is to let each consumer reach into Source and call GetDocumentation itself. That spreads node-type knowledge across callers and fails for members whose node can be missing.

For a field, DocText just returns `node.GetDocumentation()`. A node holding several names gives one FieldMember per name, so every name in a declaration shares the same comment, and that is fine. MethodElement's SourceNode may be null, so its DocText has to guard and return an empty string. The SourceMember interface also needs defining, and the completion UI probably needs wiring to read it. A test should check that each of the four member kinds returns the text of a preceding doc comment, and that a multi-name field gives the same text for each name.